Two leftover glitches appear when the board is driven quickly or without a player figure. First, a step that raises a bridge never raises it when no player is present. Second, an interruption such as a restore, an undo or a skip can leave floor tiles stuck mid-pop, or intro items shrunk partway through the wave. Every interruption should leave the board at its correct size and state.

Right now the bridge raise only starts when `Player != null`, because the delay is computed from `Player.StepDuration(length) * bridgeRaiseAt`. Without a player the step already finishes on the same frame and the arrival effects play at once. The bridge raise, though, is skipped completely, so the model and the view disagree. I'll drop the player check from the guard and pass a delay of zero when there is no player. That keeps the same `RaiseBridgeLater` path, so there is no separate instant raise to keep in sync.

`StopAnimations` calls `StopAllCoroutines`, which kills the cell pops and the intro wave wherever they happen to be. The scales they were animating are not restored. The instant apply that follows probably doesn't reset scale, so a tile can stay at a fractional size. Floors pop around one, so after stopping I reset each `View.Cells` floor to `Vector3.one`. For the wave, `introBase` already holds each item's stored scale, so I write those back. I need null checks for View, cells, floors and destroyed keys. A test should cover two things. Stepping onto a bridge-raising move with no player should raise the bridge. Interrupting mid-pop or mid-intro should leave all scales at their base values.